The TransPack filter still lets callers filter on PalletSpaces, but that field is no longer meant to be part of TransPack as the data model is reworked. Filtering on it should stop being offered, so that queries never reference a column TransPack should no longer carry.

Today TransPack's nested FilterArguments class exposes PalletSpaces as a Decimal property. It takes an optional arithOperator that defaults to "=". Its getter reads GetFilterValue(Of Decimal) on TransPack.TABLE_NAME with a default of 0, and its setter calls SetFilter with DbType.Decimal and the given operator. The doc comment sells fractional filtering, such as less than 1D. As the schema is reshaped, alongside new tables like PackToSubProduct, PackrunOperationalCost and ProductIssuePack, this filter probably points at a column TransPack should no longer have. I could leave it in place or mark it obsolete, but then it would still compile and only fail when the SQL runs. Removing it outright makes any caller fail at build time instead.

Still to check: callers of PalletSpaces on TransPack filters, including any that pass an operator, and whether the row-level PalletSpaces property and the matching column in TransPack's table setup need the same treatment. A test should confirm that TransPack filters build and run with no PalletSpaces reference, and that the other filter properties still behave as before.